The asset information report no longer builds against the current reference data definitions. `ReferenceData` is now a static class that holds the enums, not a namespace. Several enum members were also renamed, including the asset type codes for "other" and for deferred retirement accounts, and the individual owner values. This report still imports `ReferenceData` as a namespace and uses the old member names.

The report's groupings need to match the current definitions so the engine compiles again. The Roth, HSA, deductible retirement and inherited IRA breakdowns, and the "other" asset bucket, must keep selecting the same assets for each individual.

Right now this report pulls in `DataModels.UtilityClasses.ReferenceData` with an ordinary using directive, as if it were a namespace. From there it refers to `AssetTypeCode.EquityOther`, `AssetTypeCode.DeferredRetirement`, `OwnerTypeEnum.Indiv1` and `OwnerTypeEnum.Indiv2`. These drive several things. The "other" asset grouping uses them. The six per-person retirement objects (deductible, Roth, HSA for each individual) are built from them. So is the filter in `GetInheritedIras`, which keeps starting balances whose archetype is `Inherited` and whose type is the deferred retirement code. The three grouping helpers, `GetRothGrouping`, `GetHSAGrouping` and `GetDeductibleRetirementGrouping`, also stamp that deferred retirement type onto the `AssetGrouping` they return.

The cause is that the reference data moved under a static class and the member names changed. The old using no longer resolves anything, and none of the old member names exist. The fix is to import the class with `using static DataModels.UtilityClasses.ReferenceData`, so the nested enums resolve unqualified as before. Then I map each old member to its current name: `EquityOther` becomes `Other`, `DeferredRetirement` becomes `RetirementPlan`, and `Indiv1`/`Indiv2` become `Individual1`/`Individual2`. `RetirementPlanArchaetypes` keeps its member names. It probably lives in the same class, so the static import should cover it without further edits.

I could instead qualify every reference as `ReferenceData.AssetTypeCode.…`. That adds noise on every line, and the sibling files in this engine are moving to the same `using static` form, so matching them keeps the files consistent. A local alias or shim enum that keeps the old names is also possible, but it would hide the rename and drift from the real definitions. I would rather fix the names where they are used.

The part that needs care is semantic, not syntactic. Each renamed member has to mean the same thing it meant before. If `RetirementPlan` did not cover what `DeferredRetirement` covered, every retirement grouping and the inherited IRA filter would quietly select different assets. The report would still build but show wrong balances. The same check applies to `Other` versus `EquityOther` for the "other" bucket, and to the owner values lining up with individual one and two. If any of these enums are persisted or compared as integers elsewhere, I also want to confirm the underlying values, not just the names.

Other files need the same treatment: the cashflow report, the EasyMoney calculations and the filters all use these enums. I will go through each mapping there too rather than trust a mechanical rename. Callers that read `Indiv1DeductibleRetirement`, `Indiv2Roth` and the rest keep the same property names, so they should not need changes.

A test should build engine results with starting balances for each individual. It needs deductible, Roth and HSA retirement-plan assets, inherited ones and an "other" asset. It should then assert that each per-person object picks up only that person's matching accounts. It should also check that `InheritedIras` holds exactly the inherited retirement-plan balances and that the "other" grouping totals match the "other" assets. Comparing these figures with the report output from before the rename would confirm nothing shifted.